Date format strings for Oracle SQL are read from a holder whose name, EvteTec, says nothing about what it holds. That makes date handling across the services hard to find and review. The format constants should live somewhere clearly named for dates, and every service should use them with no change in behaviour.

In this attendance setup query, when both FromDate and ToDate are set, the code adds a CHANGE_DATE range filter. It binds the values as :FROM_DATE and :TO_DATE and parses them with TO_DATE using EvteTec.DD_MM_YYYY. The name EvteTec is unclear, and the same constant is used in the ILAS and GLApp services for to_char, TO_DATE and MilaRo.GetStringAsDate. So I am moving every reference over to a DateFormats holder that exposes the same members, DD_MM_YYYY and DD_MON_YYYY_DASH.

I could keep EvteTec and only add comments, but the name would still mislead anyone reading the SQL builders. A rename with identical string values keeps the generated SQL byte-for-byte the same. Here the only change is the qualifier; the binding and the >=/<= bounds stay as they are. I still need to check that the DateFormats values match the old ones exactly and that no EvteTec references remain in the other files. A test should confirm that the generated WHERE clause text is unchanged for a given date range.